On phones, the discovery screen turns auto-connect on every time it opens. When a user comes back to the box list on purpose, the last box on the same Wi-Fi opens again straight away. Reopening the last box should happen only when the app first starts.

The discovery activity creates a PhoneDiscoveryManager and sets AutoConnectEnabled to true with no condition. The comment says the intent was "at the start", but the code cannot tell app launch apart from any later visit. So when the user goes back to discovery to pick a different box, the manager sees the last box and jumps into it again. The launcher already sends an "appstart" parameter on the non-phone path. For phones I'll add an "appstart" boolean extra to the Intent that starts PhoneDiscoveryActivity, and have the activity read it with GetBooleanExtra, defaulting to false. Any other route into discovery then leaves auto-connect off, which is the behaviour we want.

Reading the flag from the launching Intent keeps the decision with whoever starts the activity. The other option is a static "already auto-connected" field, which would reset in odd ways across process restarts. One edge case: if the activity is recreated, for example on rotation, it probably gets the same Intent again, so auto-connect could fire once more. That needs a look. A test should check that auto-connect is on only when the app-start extra is present, and off otherwise.